March-route collection speed for the special resource tier still keys off `ResourceType.CJY`. The rest of the code base is moving to one shared set of goods and config types. This resource should be identified as silver in that shared set. March collection rates for it must stay scaled down exactly as today.

The setter turns the wire value into a per-second rate by multiplying by 0.01. When the target is a `RESOURCES_POINT` whose `MapResourcesModel` config `Type` matches `ResourceType.CJY`, it scales the rate down a further thousandfold. The surrounding work replaces old enums and per-factory lookups with shared names, for example `Prop.TYPE_HERO_PIECE`, `BaseConfig<...>.GetConfig` and renamed `WINDOW_DEF` entries. So `ResourceType` is probably on its way out too, and the map resource `Type` column is probably expressed as a goods type.

I'll compare against `(int)GoodsType.SILVER` rather than keeping a `CJY` alias, so this check uses the same vocabulary as the config. The risk is the integer value: `GoodsType.SILVER` needs a look to confirm it matches what the resource config stores for this tier. If it doesn't, every silver point would collect a thousand times too fast. The lookup still assumes `GetConfig` finds the `TargetId`; that doesn't change. A test should pin two cases: a wire value of 250 gives 0.0025 per second on a silver resource point, and 2.5 on any other point or target type.